When a scanned code matches an article position but the scanned quantity is only partly used up, a later non-matching position or the follow-up search can wipe out the "found" result. The scan is then handled as not found, which is wrong. Once anything matches, the scan should count as found.

In the loop over `_articleStatusList`, `found` is set fresh from `RetrieveQuantity` on every pass. If an early position matches but leaves `countLeft` above zero, a later position that doesn't match resets `found` to false. The caller has the same flaw. When `found` is true but `countLeft != 0`, it calls `SearchScanCodeAndAddProcess` and overwrites `found` with its result. That drops an earlier match when the leftover quantity can't be placed. Everything after that, including the sound feedback when `PlaySounds` is on, then acts on a false "not found".

The fix is to OR each new result into `found`, in both the loop and the caller. That makes `found` sticky. Selecting the process and position still needs `found && countLeft == 0`, so that behaviour doesn't change. I'm not adding a separate flag because the meaning of `found` stays the same: did anything match. I'll keep `RetrieveQuantity` on the left of the `||` so it always runs, since it is what reduces `countLeft` through the ref. If `found` came first, short-circuiting would skip that call. A test should scan a quantity larger than one matching position, followed by a non-matching position, and check that the scan is still reported as found.